The dice master and lucky dice end-to-end tests are flaky. They wait for exact inventory readouts such as "Stars: 10" or "Stars: 20" after a win. When a game's points reach a weekly milestone, the prize box adds more Stars, BonusRoll or DiamondDice, so the exact count never appears and the wait times out. Leftover BonusRoll or DiamondDice from those prizes can also change later steps that expect the player to hold none. The tests should check that at least the expected reward arrived. Where a later step depends on an empty inventory, they should start from zero.

Today the test checks a reward by calling player.Until with "Stars: 10" or "Stars: 20" against the "inventory" command. That only passes when the displayed count is exactly that number. After the game's last turn the client fetches the inventory again, and that fetch includes the prize box of each weekly milestone the game's points reached. If a milestone was crossed, Stars can go above 10, so the exact string never shows up. The lucky dice case is worse because it looks for "Stars: 20" while the player already holds Stars from earlier in the test. Milestone boxes can also hand out BonusRoll and DiamondDice. Later steps assume those are zero: the fresh start flow taps RequestDmsFreshStart and expects a lack of 1 before crediting one BonusRoll, and the pay-ahead path expects "PayAheadText = Use 2".

I want a helper that reads how many of a commodity the player actually holds, and I want to compare with >= instead of waiting for an exact string. The number must be read only after the post-game inventory fetch has landed. Otherwise I might read a stale value from before the prize box was added. So the helper first waits until the server log contains "GET /inventory/me/inventory -> ok" after the last "/autoplay -> ok". The autoplay commands are the game's last turns, and the inventory GET after them is the one that carries the prizes.

The server having answered does not mean the client has applied the result. To cover that gap I use a round trip through the player: I send "look InventoryEnd" and wait for "Nothing shown: no InventoryEnd". Then I note the player's log length, send "inventory", and do a second look so the inventory output is fully flushed. Finally I regex the log slice taken from that mark for a line starting with the key, followed by a colon and digits. If there is no such line, the player holds none, so the helper returns 0. Using LastIndexOf on "/autoplay -> ok" ties the wait to the most recent game. One open question: if no autoplay happened at all, LastIndexOf returns -1, which IndexOf would reject. Every call site comes right after a Play, so that should not arise.

A second helper zeroes a commodity. It reads the held amount and, if it is positive, sends "credit key -held". It then waits for "POST /inventory/adjust -> ok" in the server log since a mark, and for "key: 0" in the inventory. That keeps server and client in agreement, which matters because later steps hit the server for rewinds and pay-ahead. Zeroing is better than asserting zero, because prize boxes are legitimate behavior and not a bug.

At the call sites, the master win asserts Held of Stars is at least 10. Tower 102 and the fresh start path clear BonusRoll after their Play. The tower 101 replay clears both DiamondDice and BonusRoll before the pay-ahead check. In the lucky dice flow I clear BonusRoll and record Stars after the losing game. The later win then asserts Stars is at least that recorded value plus 20. This works because the do-over in between does not award Stars, which is what the old 20 check already assumed. I need a using for System.Text.RegularExpressions.

The tests should now pin down that each win grants at least its stated Stars, whatever milestones were crossed. They should also pin down that the insufficient-inventory and pay-ahead prompts show the exact amounts they did before, now that leftover prize dice can no longer skew them.